The payment poller can call both the paid callback and the cancel callback when a cancel arrives while a payment check is still running. The paid and cancelled outcomes must exclude each other. If a cancel is requested first, a payment detected afterwards must not fire onPaid. Cancel must still run at most once, and never after onPaid.

Right now the polling loop assigns the result of `_checkPay.Invoke()` straight to `_paid`. `Cancel()` checks `_canceled || _paid` and then sets `_canceled = true` without synchronization. These are plain fields touched from the polling task and from whatever thread calls `Cancel()`. So a cancel can land while `checkPay` is in flight, `_canceled` becomes true, and the loop then stores true in `_paid` and goes on to run onPaid after onCancel has been queued. Two concurrent `Cancel()` calls can also both pass the check.

I keep the slow `checkPay` call outside any lock. Inside a lock, it would block `Cancel()` for the whole network round trip. I take a small lock only around the decision: the loop sets `_paid = paid && !_canceled`, and `Cancel()` re-checks both flags under the same lock before it sets `_canceled`. I leave the unlocked check in `Cancel()` as a cheap early exit and make both fields volatile so the fast path and the later `if (_paid)` read current values. A cancel that comes first wins. A payment that is committed first makes `Cancel()` a no-op. Tests should pin down three things: cancel during a blocking `checkPay` that returns true produces no onPaid, cancel after payment produces no onCancel, and parallel `Cancel()` calls fire onCancel once.